Several comments in this file point at code by raw line number: "restored at 1449", "the indices passed at 1442-1444", "the indices at 1592-1595". Those numbers were true once. Any edit above them shifts them, and then a reader follows them to the wrong code. The comments should name what they refer to, such as the method that restores the saved grid layout or the calls that take column indices. That way the notes stay correct however the file grows.

Three comments here rely on line numbers. The one above `f_odprawy.ZalpamietajUklad()` says the layout is "restored at 1449" and that this happens even when nothing is read. The one in the odprawy table setup says the column indices "passed at 1442-1444" follow the order 1 Data, 2 Numer odprawy, 7 Masa, 8 Powierzchnia. The one before the pallet `DataTable` says the indices "at 1592-1595" follow the order 0 Paleta, 4 Data utworzenia, 10 and 11 for the quantities. None of this is enforced, so the numbers go stale whenever something is inserted above them. The same kind of cleanup is happening in another file, where references like "at 124" and "at 282" are being replaced with wording that needs no line number.

The fix is to name the target. The restore is done by `PrzywrocUklad` at the end of the method, which still needs checking before I write that. The odprawy indices go to `UstawTypDatyCzasu`, `UstawTypDokumentu` and `UstawTypDecimal`. The pallet indices go to `UstawTypDatyCzasu`, `UstawTypDecimal` and `UstawSumatorWStopce`. I need to confirm those call sets match what sits at the old line numbers, and that `UstawSumatorWStopce` really takes the quantity columns.

I'm keeping the column-order content and the warning that adding or moving a column shifts the indices, because that is the useful part. Only the locator changes. This touches comments only, so behaviour does not change and a test adds nothing. A compile and a quick reread of each named call is enough.